The card grid control misbehaves in several situations. After it is disposed, the grid and card layout providers still hold references to it through their event handlers. Item edits throw or are ignored when the data source is a DataView or a DataSet, when no position provider is set, or when the edited item sits outside the grid. Items that move between an in-range and an out-of-range slot leave stale cards or never appear, and a detached row crashes the repositioning code. The control should handle all of these cleanly and release its providers on dispose.

Dispose currently sets PositionProvider to null, which detaches that provider's handlers, and then unhooks the data source. Nothing unhooks m_GridLayoutProvider or m_CardLayoutProvider. Their ColumnCountChanged, RowCountChanged, CardHeightChanged, CardWidthChanged and FieldsChanged events keep pointing at m_CountChangedHandler, m_CardSizeChangedHandler and m_FieldsChanged. If a provider outlives the control, it keeps the disposed control alive and can call into it. I will detach those handlers in Dispose next to the data source cleanup, guarding each provider against null. I am not routing this through the property setters because I have not confirmed that setting those properties to null is safe during disposal.

The ItemChanged branch of the list-changed handler has four problems. It reads m_PositionProvider.KeyField without checking that a provider is set. It resolves the key for DataSet, DataTable and IBindingList sources, but a DataView, which implements IBindingList, has no branch of its own and falls to the IBindingList one. I will add a DataView branch ahead of the IBindingList one that indexes the view directly. It looks up coordinates and indexes DataRows[coord.Y] and then a column without bounds checks, so a key placed outside the current grid, or at a negative slot, throws. Finally, the repair path for a cell that holds a different row casts m_DataSource to DataTable. That throws for both DataView and DataSet sources.

To fix these, I will return early when there is no provider. I will also return when the coordinate is negative or beyond Columns.Count or DataRows.Count. For the repair path, I will read from the view that actually raised the event: the DataView itself, the DataSet's table named by DataMember through its DefaultView, or the DataTable's DefaultView. That matches how the key is resolved earlier in the same handler, so e.NewIndex refers to the same view in both places.

In the position-changed handler, the outer guard requires both the old and the new coordinates to be inside the grid. An item that scrolls or moves from a visible slot to one past the grid's current size never gets its old card cleared. One that moves in from outside is never placed. I will change the guard to accept the move if either end is in range, and add a bounds check to each inner block. The old-cell block already checks for negative values and will now also check the counts, and the new-cell block does the same. Negative coordinates still mean "no slot", as the existing comments describe.

The old-cell block calls val.Equals(key), and the existing comment says getDataRowValue returns null for Detached rows, so a detached row throws here. A detached row has left its table, so its card is stale by definition. Treating a null value as a match and clearing the cell is better than skipping it, which would leave a ghost card on screen.

Tests should cover these cases. An ItemChanged event on a DataView source should refresh the right cell, and the same event on a DataSet source with DataMember set should do the same. An ItemChanged event with no position provider, and one for a key mapped outside the grid, should both do nothing without throwing. A move from in range to out of range should clear the old cell, and a move from out of range to in range should fill the new one. A move whose old cell holds a detached row should clear it. Raising the layout provider events after Dispose should not reach the control.